The record-editing view model no longer builds. Types it uses for storage models, geometry and positioning, subscriptions, notifications and view-model base classes have moved out of the old DorneBex namespaces into the Galsanex.Storage, Mvvm.Core and GARRINIX namespaces. The file also carries methods that nothing calls anymore, and those methods depend on members being retired in the rest of the editor. The file should compile against the current namespaces and keep only the code the screen still uses, without changing how record editing behaves.

The file imports a long list of DorneBex namespaces, including DataSync.Model.Collections, Model.Mutable, Model.TraitData, Gis.Geometry, Gis.Positioning, Licensing.Subscription.Interfaces, Mvvm.Notification, Mvvm.Validation and Mvvm.Localization. Many of the types it needs now live under Galsanex.Storage.Model (with its TraitData and Mutable parts), GARRINIX.Geometry and GARRINIX.Positioning, Galsanex.Subscription, Mvvm.Core.Notification and Mvvm.Core.ViewModel. I am repointing the imports instead of adding type aliases one by one, because the sibling view-model files are getting the same treatment. Matching their import set keeps the partial classes and their neighbours consistent.

Some DorneBex imports still resolve types in this file, so I keep them: Core, DataSync.Model, DataSync.Model.TraitData.Mutable, Gis, Mvvm, Mvvm.Messaging and Mvvm.ViewModel. Alongside those I add Galsanex.Ioc, Galsanex.Data and Galsanex.Messaging. Galsanex.Localization, Galsanex.Services.Implementations and Galsanex.SyncConfig appear to be unused here, so I drop them. I still need a compile to confirm nothing was relying on them.

The file imports both Serilog and Microsoft.Extensions.Logging, and that makes the bare name ILogger a risk. Once the new namespaces come in it can become ambiguous. I alias ILogger to the Microsoft.Extensions.Logging interface, which leaves every existing logger declaration pointing where it already pointed.

Two methods here have no remaining callers, and they block the wider cleanup. LoadHistoricalData fetches trait data and trait-data changes into locals it never reads. It then fetches custom keys and rebuilds CustomKeys as MenuItem entries whose callback is OnCustomKeyTap. That handler is being removed from another part of the class, so this method has to go with it. ShowTab does several things. It records the selected tab. For a LinkTraitDataEditor, if the cached subsection tab's IsEdit differs from the screen's IsEdit, it disposes and rebuilds that tab and returns; otherwise it sets Storage.TrackingViewedRecord and TrackingViewedRecordParentId, and then calls CreateSubsectionTabViewModel. For a ProjectMapTraitDataEditor, it builds a ProjectMapViewModel once, wiring Parent and SoftSave. SoftSave is also being removed from the class, so ShowTab cannot survive as written. Rewiring it to a different save path would keep code that is never reached, so I delete it.

After the removals I need to check what ShowTab used to touch. CreateSubsectionTabViewModel stays, and it probably still has other callers, but I should confirm that. The _selectedTab and _subsectionTabViewModels fields may now be read or written in fewer places, and I should see whether anything still populates them. I should also check whether other code still depends on the Storage.TrackingViewedRecord assignments that ShowTab made. ProjectMapViewModel is no longer built from this file, so I need to check whether anything else still creates it. CustomKeys also stops being filled here. Anything that binds to it should tolerate an empty collection, or take its items from another source.

A test should pin down that the editor still opens a relationship subsection and that CreateSubsectionTabViewModel still produces a tab for a link trait. It should also cover that removing a subsection from its parent still clears the corrected location, as the remaining code does. The core acceptance check is that the project compiles with no ambiguous ILogger references and no missing types. A short check on the custom-key menu would also show whether it now appears empty and whether that is acceptable.